Several screens in the remote install UI spell out the font name "MS Shell Dlg" by hand at every text block and popup. They also rebuild the full path to the AD system list file, under the agent install directory, in several places to show discovery and last-updated times. Changing the font or moving that file today means finding and editing each copy, and missing one leaves the UI inconsistent or showing a wrong timestamp. The font name and the system list file location should each be defined once and shared, with no visible change to the UI.

This code builds the system selection tabs, the server tiles and the credentials panel. Most text blocks get their font by passing the literal "MS Shell Dlg" to helpers such as TextBlockUtil.Create_TextBlock, Create_TextBlock_Center_Top and Create_TextBlock_Left_Top. The tab headers for "New" and "Installed" do this, as do the tile name text blocks in both tile layouts, the "AD user name", "Password : " and administrative-credentials labels, and the "Selected Servers" heading. On top of that, three places call System.IO.File.GetLastWriteTime on RemoteInstall.agentInstallDir joined with "monitoring\\conf\\SystemList\\ADSystemList.txt". One feeds the one-time discovery log line guarded by RemoteInstall.isstart. One feeds the "Last Discovered" footer. One feeds the "Last Updated On" text block.

The problem is duplication, not wrong behaviour. The font string and the relative path are each copied by hand. A typo in one copy of the path would quietly make GetLastWriteTime look at a file that is not there, and that label would show a bogus time while the others look fine. The same font literal also appears in another class, in the ButtonUtil.Create_Popup call for the access-privilege message, so this is a cross-file concern.

I plan to use one shared font constant, Constant.FONT, holding the same "MS Shell Dlg" value, and one member on RemoteInstall, SystemListFile, that yields the full path to ADSystemList.txt. I still need to check whether these already exist or need adding. I could put a local const or helper in this class instead, but the popup in the other file needs the font too, and RemoteInstall already owns agentInstallDir, so the path belongs next to it. Wrapping GetLastWriteTime in a helper here would still leave the path string on its own, so it is the path I centralise.

The main edge case is timing. agentInstallDir may be set at runtime. If SystemListFile were a static readonly field built from it at type initialisation, it could capture an empty or stale directory. So it should be a property that joins the parts each time it is read. For the same reason I keep the exact separator and casing of the existing relative path, so the resolved file is unchanged. Constant.FONT must hold exactly "MS Shell Dlg", or every label changes appearance.

Some things I deliberately leave alone. The "Last Discovered" text block passes null for its font, and I keep that null rather than forcing the constant, because that would be a visual change and not a refactor. The domain-name and last-updated text blocks are still built without being added to the grid, and the log text and the isstart handling stay as they are. Alongside this file, the Create_Popup call in the other class switches to the constant. Any other remaining "MS Shell Dlg" or ADSystemList.txt literals in the project probably deserve a search so the migration is complete.

A test should pin down two things. First, RemoteInstall.SystemListFile must equal agentInstallDir plus the existing relative path, including after agentInstallDir is changed at runtime. Second, the text blocks built here, such as the tab headers and tile names, should report the same FontFamily as before, "MS Shell Dlg". A check that the "Last Discovered" and "Last Updated On" labels show the write time of the real file, given a temp directory as agentInstallDir, would also catch a path that drifts.